In both the category and the gallery permissions dialogs, the first row of the role grid is labelled "Administrators". That row actually holds the item's ViewAll and EditAll flags, and ticking it grants view or edit to everyone. The label misleads people into thinking they are setting admin-only access when they are really opening the item to all users. It matters because someone may tick that row expecting a narrow grant and expose a category or gallery to everyone. The row should say "All Users" so the grid describes what it does.

BindGalleryPermissions and the category binding method both build a synthetic row before binding the role grid. It has RoleID -2, ViewPermission from ViewAll, EditPermission from EditAll, and RoleName set to "Administrators", and it goes in at index 0. The DataBound handlers for gvRolePermisionSettings and the gallery role grid depend on that order. They meet the -2 row first and record its checkbox state. A checked view box on that row then forces view on and locks it on every later role row, and a checked edit box locks every role's edit box. That is how a blanket "everyone" setting behaves, not an administrators role, so both the label and the nearby comments describe the row wrongly.

The fix is to rename the row, not to change how it works. The -2 sentinel, the insert at index 0 and the inheritance rules all fit the ViewAll/EditAll meaning already. I could give the row a new RoleID or move the flags out of the grid, but that would touch the DataBound handlers and probably the save path, which seems to read role ids from the hidden View and Edit fields. So I keep RoleID -2, change RoleName to "All Users" in both binding methods, and reword the comments in both DataBound handlers and both binding methods. That way the next reader does not reason about the wrong group. The string stays hard-coded as it is now. Moving it into the resource file would be a separate job.

It needs checking that nothing else matches on the text "Administrators" for this row, such as script or tests that find it by name. If anything does, it has to be updated with the rename. Finding the row by RoleID -2 is the reliable way.

Tests should drive the grids the way the page script does, by filling the hidden View and Edit fields from the ticked boxes and not by hand-writing them. For categories, a test should clear the -2 row's view box and tick edit on a real role, then save. It should check that ViewAll and EditAll on the category and each role's view/edit pair match what was ticked, and that reopening the dialog gives the same hidden-field contents. For galleries, a test should tick view on the all-users row and edit on a role. It should then check that ViewAll is set, EditAll is not, and that role has both view and edit stored.